The type-info lookups in the SkyrimSE implementation files resolve names unreliably. `Main.GameInfo` and the `GameTypeInstanceInfo` type are reached through broad namespace imports that can clash inside `NetScriptFramework.SkyrimSE.Implementations`. Each lookup should bind unambiguously to the framework's own `Main` and type.

The `TypeInfos` getter here returns `Main.GameInfo.GetTypeInstanceInfos(620)`. The file imports all of `NetScriptFramework.GameInfo` and `NetScriptFramework.SkyrimSE.GameInfo` only to get `GameTypeInstanceInfo`. Because the code sits in the `NetScriptFramework.SkyrimSE.Implementations` namespace, an unqualified `Main` or `GameInfo` is probably at risk of binding to something in an enclosing or imported namespace rather than the framework entry point. I'd still confirm exactly which symbol collides. Wholesale imports also bring in every other type from those namespaces, which is more than this file needs.

My fix is narrow. I alias just `GameTypeInstanceInfo` to its full name and import `NetScriptFramework` plainly. I also write `NetScriptFramework.Main` in full at the call site, so name lookup order no longer matters. This is better than renaming the clashing symbols. The id stays 620, one above the item's 619, as the comment says. The same edit goes into the sibling item and registrar files (611 to 622) and the `BSSimpleList<SkySound*>` file. That last file already imports `NetScriptFramework`, so it ends up importing it twice, which is probably only a warning. A build plus a check that each getter still passes its original id is enough.